The doc comment on the Save helper in the AgentForm tests claims it clicks Save "as root". The helper does not click the button. It reflects into the private Save method and runs it. The comment should describe what the helper really does, so readers don't misjudge what the tests cover.

The helper sets the private url TextBox's Text to the address and the http CheckBox's Checked to the box value. It then gets the private Save method through reflection, invokes it on the form, and keeps the returned Task. Nothing raises a click event on a button. The phrase "as root" also matches nothing in the helper's body, so the summary points readers at a privilege or UI path that the helper does not exercise.

I'm only rewording the summary. It will say the helper runs Save the way the button's click does, with the given address and box, and returns the message shown. I'm not switching to PerformClick on the real button, because the current form of the tests depends on holding the returned Task directly. Nothing else has to change, and no new test is needed because behaviour stays the same.